When a drive reports a head-element fault, the alert offers "clean", "collect diagnostics" and "later", but choosing clean or diagnostics just closes the dialog and nothing happens. The answer to the "this tape is LTFS-formatted / partitioned" checkbox is also dropped. Clean should start the cleaning remediation sequence, diagnostics should gather data for support, and later should leave the drive alone. Both actions should honour the checkbox. While the sequence runs, its progress messages should appear in the window's status line, and the drive's load state should be current before each check.

Right now the alert method builds the fault dialog, sets its XamlRoot and awaits ShowAsync, then throws the result away. The remediation sequence, RunHeadFaultSequenceAsync, is already written below it, and so is the diagnostics path, but the dialog never reaches either one. So I need to branch on the ContentDialogResult. Primary goes to RunHeadFaultSequenceAsync, Secondary goes to DoHeadFaultSequenceAsync, and both get drive and dlg.TapeIsPartitioned. Any other result, which in practice is the Close button, does nothing. That matches what the dialog's own summary promises for its three buttons. Reading TapeIsPartitioned after ShowAsync returns is fine, because the property just reads the checkbox that the dialog object still holds.

The sequence also uses members the window has to provide: _exec for the send executor it resets before each drive step, and _hokWorkflow for the per-attempt state. I'll declare them next to the state machine, along with _exeDir from AppContext.BaseDirectory. HokRemediationWorkflow takes a HeadFaultHitCounter in its constructor. A C# field initializer can't refer to another instance field, so the counter has to be a static field, _hydra, for _hokWorkflow to be built inline. The other choice is to construct it in the window constructor. The inline form keeps the declarations together, and one hit counter for the process seems acceptable here. The workflow's reset requests and sense keys are static anyway.

The sequence writes its progress (unloading, cleaning, verifying, ready) to StatusLabel. The window's visible status line is probably LogLastMessage, so I'll point every one of those writes there. The re-prompt calls use HandleHeadFaultAlertAsync, while the method that shows this dialog is ShowHeadFaultAlertAsync, so I'll use that name and fix the comment that mentions it too. That way the threshold-exceeded path and the "more hits found" path both go back through the same dialog and ask the user again. The loop never continues on its own.

The riskiest spot is step 3. The code re-reads the drives before it checks drive.TapeLoaded, because swapping out the cleaning tape changes the load state. A plain RefreshDrivesAsync may see a stale state right after the swap, probably because a pending unit attention hasn't been cleared yet. I'll use RunTurThenRefreshAsync(drive, CancellationToken.None) so that a test-unit-ready goes to this drive before the refresh. I'll make the same change for the refreshes in the threshold, completion and follow-up branches so they all behave the same. I pass no cancellation token because the sequence has no token of its own. The only cancel is the modeless progress dialog, and that returns early before step 3.

Some edge cases. Re-prompting calls ShowHeadFaultAlertAsync from inside RunHeadFaultSequenceAsync, so every round nests one level of awaits. That's harmless at realistic round counts, and the earlier ContentDialog has already closed by then, so only one dialog is open at a time. When no verification tape is loaded, the status goes back to ready and a failure dialog appears after the short delay, as before. Cancelling the cleaning countdown still ends the sequence without a message and without undoing the unload or a counter reset. In the threshold path, sense keys are accumulated and a reset is requested before the re-prompt, so the dialog's "earlier rounds" line has something to show.

A test should check that Primary starts the remediation with the checkbox value and Secondary starts diagnostics with it. It should check that Close leaves the drive untouched. It should also check that an exceeded threshold records the sense keys and a reset request for that serial and then shows the alert again. Progress text should land in LogLastMessage at each step.